The browse command and the get-file-versions command have nothing to answer from on the job side. A user who browses a job's folder should get every entry of that folder on every valid root. A user who asks for a file's versions should get each root's current copy and every archive version of that file. Each item should state its name, root, version, archive type, UTC write time, size and attributes. Without this, users cannot see what each root holds or choose an archive version to restore. An error on any root should fail the command.

Today the folder read does two jobs in one place. It starts one asynchronous reader per valid root through RootPathItem.AsyncReadFolderContents and counts the busy readers with m_ReadFolderNumBusy. It waits on m_ReadFolderContentsComplete and then throws the first ReadFolderException it finds. Each reader runs ReadRootFolder, which pages through the root's file service with FindData and turns archive copies into their file name, version and type. In the same loop it records SeenNames, applies the rules, sets flags, attaches the history rows and calls AddListItem. Listing a root and deciding what the sync does with each entry are woven together.

Browse and versions need the listing without the sync decisions. They must not apply rules, touch history or add list items, but they need the same fan-out across roots and the same archive-name handling. Copying the per-root loop and the FindData paging would leave two copies of fiddly code that must agree on archive naming. I will split it instead. ReadAllRoots holds the fan-out, the wait and the rethrow, and takes a per-root reader. ListRootFolder holds the paging and the CacheEntry building, and hands each entry with its member to a callback. ReadRootFolder then becomes the sync callback. SeenNames is still marked before ProcessFile, and a rule rejection still skips only that entry, because Return in the callback acts as Continue For did in the loop.

ReadAllRoots takes a Browse flag. When it is set, the reader is started through an AsyncBrowseFolderContents delegate with CompleteBrowseFolderContents as its callback, kept in AsyncBrowseObj on the ReadFolderReq. Whether that delegate, that callback and that field already exist, and how the callback settles the shared counter and event, still needs a look. The count and the final Set must work the same on both paths, or the wait never ends. m_FolderContents also needs checking as a field of the right type.

For the command, the versions case takes the file part of Command.FileName and lists with that name followed by a star. This matches archive copies whose stored names extend the file's name. Because the star also matches other files that share the prefix, I compare the extracted CE.FileName to the wanted name, ignoring case, and drop everything else. Browse lists with a plain star and keeps every entry. The readers run at the same time, so results go into a ConcurrentQueue. Each item carries IdxRoot as its 1-based root, CE.ArchVersion as its version, and the write time from Date.FromFileTimeUtc on AlterDate. FileVersion needs these members in a fixed DataMember order so the reply serializes them. Invalid roots are skipped exactly as the sync read skips them.

A missing folder or file still lists nothing rather than failing, because that handling stays in ListRootFolder. Any other error on one root is thrown only after every reader has finished. The security descriptor is now built for every entry, before the rules, so browse pays that cost too; I leave it as is.

Tests should pin down several things. A browse of a folder present on two roots returns entries tagged with the right root indexes, and entries the rules would exclude are included. A versions request returns each root's current copy and every archive version of the file. A file whose name merely starts with the requested name is left out, and names that differ only in case still match. A failure on one root surfaces as an exception after the others complete. The ordinary folder read gives the same list, flags, history and not-found handling as before.